The UI's shared key-value store, which scenes use to hand values like "MessageBox.ConfirmClicked" or "ConfirmCallout.Title" to each other, is reached through a singleton with the opaque name `Ckeb`. Anyone reading the options menu, popup helpers, callouts or garage code cannot tell what that object is without tracing it. Please give it a clear, descriptive name consistent with the other TUUI types and update every caller. This is a readability change only. Keys, value types, timing and behaviour must stay exactly as they are.

Today the options screen's coroutines talk to the popup through `Ckeb.instance`. The resolution check loops while neither "MessageBox.CancelClicked" nor "MessageBox.ConfirmClicked" is true and `revertTime` (set to `Time.time + 15f`) has not passed. On each frame it writes a fresh countdown string into "MessageBox.Text". The unsaved-keys prompt and the generic reset prompt poll the same two flags until one is set, then branch on "MessageBox.ConfirmClicked". The object behind all of this is plainly a UI data store keyed by strings. Its name gives no hint of that, and the meaning of the name is unclear, so every reader has to work it out again.

The fix I want is a straight rename of the type to `TUUIDataStore`, which fits `TUUIRoot`, `TUUILayer` and `TUUIBaseScene`, and then pointing every call site at it. I considered adding a forwarding alias or a thin wrapper so the old name keeps working. That would leave two names for one thing, which is the confusion I am trying to remove. A single rename keeps one singleton and one `instance`. The compiler then shows me every reference I missed.

The coupling matters more than the text edits. `UIPopupHelper` resets both click flags to false before it opens the one- or two-button box. The options coroutines then poll those same keys. If any caller ended up on a different store instance, the loops in the key-binding and reset prompts would never see a click and would spin forever. The resolution loop would always fall through to its timeout path. So the key strings, the generic type arguments (`GetValue<bool>`, `SetValue<float>`, `SetValue<string>`, `SetValue<int>`, the bot UID read) and the listener registrations must all be carried over unchanged, with no keys renamed along the way.

The options screen is not the only user. `UIPopupHelper` covers the video popup, message boxes and confirmation boxes. `UIConfirmCallout` stores and reads position, title, text and its active and click flags. `UIGarage` handles bot count, hangar state and the tutorial listener. Other UI files probably use it as well. Every one of them has to move in the same change, or the build breaks. I also still need to check for anything that finds the type by name at runtime, such as reflection, serialized references or editor tooling, because the compiler will not catch those.

A test should show that the behaviour is identical. First, after the two-button box opens, both flags read false. Setting "MessageBox.ConfirmClicked" should end the polling loop and take the confirm branch, and setting the cancel flag should take the other branch. Second, the resolution prompt should still time out and close itself when neither flag is set. Third, values written by `UIConfirmCallout.CreateCallout` should come back unchanged in `InternalStart`. Finally, a search should find no remaining references to the old name.